The generated API clients check for HTTP 429 in several different ways. Some cast the status code to an integer and compare it with 429. Others cast the number 429 to an HttpStatusCode. Elsewhere the comparison is written with extra parentheses and no spacing. The rate-limit check that pauses every token used on a request should read the same way everywhere and name the status it means, instead of relying on a bare number. Behaviour must not change.

In this file, each of the four endpoint methods takes httpResponseMessageLocalVar.StatusCode, casts it to int and compares it with 429. When that matches, it loops over tokenBaseLocalVars and puts each token into its rate-limit state. The response is still returned to the caller; nothing is thrown. Other API files do the same check with variations: a cast of 429 to HttpStatusCode, a heavily parenthesised int comparison, or an int comparison on apiResponseLocalVar.StatusCode. Nothing is broken. The problem is that a magic number appears in many places, in several shapes. That makes the rule harder to search for and easier to get subtly wrong the next time something is generated.

I plan to compare directly against System.Net.HttpStatusCode.TooManyRequests. That enum member has the value 429, so the check means exactly what it did before. Another option is to keep the cast-of-429 form that one file already uses, but that still hides the meaning behind a number. I am writing the fully qualified name so that I don't have to check each file's using directives. Where a file already imports System.Net, as the RepoCreateKey one seems to, the short name is enough. The comments, the token loop and the return path stay as they are. Every API file needs the same edit, including the ones not listed here, so I should search for any remaining "429" literals. A test should send a 429 response and assert three things: every token in the request becomes rate-limited, the response is returned rather than thrown, and a status such as 500 leaves the tokens untouched.